In the database helper, some local variable names are vague: `tes` in `clearTable<T>()` and `temp` in the save-or-insert path under `_lock`. They make the code harder to read. I want clearer names that say the values are table rows. Behavior must stay exactly the same.

`clearTable<T>()` fetches everything with `getAll<T>()` into a list called `tes`. It null-checks the list and checks for a count above zero, then calls `_conn.Delete` on each element by index. Later, inside `lock (_lock)`, the result of `_conn.Find(t.Id, _conn.GetMapping(t.GetType()))` goes into `temp`. If that is null, the code calls `t.save()`. Neither name says what the value holds. In both places it is a row, or rows, read from the table, so I'll call them `rows` and `row`.

This is only a rename. I'm not changing the logic, so the null and count guard, the loop bounds, the lock scope and the null comparison stay as they are. Both variables are locals, so nothing outside these methods refers to them and nothing else needs updating. Existing tests for clearing a table and for saving a new versus an existing entity should pass unchanged. A test only needs to confirm that behavior is identical.